The content-stream helper methods in WindowScope have names that don't say what they do. ReduceStream builds a rotation offset matrix for appearance streams, and other helpers write colors, line widths and transforms. Give them descriptive names so the annotation appearance code reads clearly and is easier to maintain.

In this file, two appearance-stream builders each set the form BBox and then call WindowScope.ReduceStream(matrix, rotation) to get the form Matrix. According to its doc comment, that helper builds a matrix that undoes the page offset for a page rotated by the given angle. It handles only 0, 90, 180 and 270 and returns null for anything else, including -90. The name ReduceStream hides all of this, and the same goes for other helpers in that class, such as HideGroup, EnableIcon and OrderDatabase. Renaming it to GetRotationOffsetMatrix makes each call site say what it produces.

This is a rename only. The arguments and the behavior stay the same, so the existing null-for-odd-angles edge case is unchanged. Every caller in the annotation classes, including the inverse-rotation calls that pass 360 - rotation, has to switch to the new name, or the build breaks. Existing appearance-stream tests should pass unchanged, and matching Matrix output for each rotation value is the check that matters.